The reflection probe's culling mask is written with raw layer numbers 8, 10, 12, 13 and 14. The same numbers are repeated in cameras, raycasts and rigs across the codebase. The probe should refer to those layers by meaningful names. That way it cannot quietly drift out of sync if a layer is renumbered, and readers can tell what it is excluding.

At the moment the probe's cullingMask is the inverse of the bits for layers 8, 10, 12, 13 and 14, and the code explains this with a bare comment. Elsewhere the same numbers are being replaced with named entries in Core.Layers: Player is 8, NPC is 9, FPHands is 10, Trigger, Hologram and LocalBody cover the rest. That is happening in the player rig, the hands camera, the mirror camera, the mower boss masks and the crewmate setup. If I leave the probe on literals, it becomes the one spot that silently diverges when a layer moves.

I'll build the mask from Core.Layers.Player, FPHands, Trigger, Hologram and LocalBody. I'll write Core.Layers in full because this namespace is AlienGame.Visuals. The mapping of Trigger, Hologram and LocalBody to 12, 13 and 14 still needs a look in Core.Layers so the mask stays bit-identical. The comment that still lists 8, 10, 12, 13 and 14 is worth restating in named terms. A test should check that the probe's cullingMask equals the old literal value.